Loading avatar resources more than once keeps adding another blank "empty option" entry to the front of each dependant resource list that allows an empty choice. The entries pile up at index 0. Separately, when a parent asset changes and the new parent's resource list is shorter than the previously selected index, the code throws an out-of-range error. Each such list should carry exactly one blank entry no matter how often loading runs. A selection that no longer fits the new list should fall back to an empty asset instead of crashing.

In the load loop over `oResource.m_dependantResources`, whenever `m_allowEmptyOption` is set I insert a fresh `Resource` at index 0 of `dependantResource.m_aoResources`. That list is serialized, so the insert persists. Every run of the loader adds another blank entry. The class already tracks `m_bLoadDone`, so I'll only do the insert while that flag is still false. That gives one blank entry from the first load, and later loads leave it alone. I'm not going to de-duplicate by checking whether index 0 is already blank, because a legitimately empty resource could also sit there. I still need to confirm where `m_bLoadDone` gets set and that it isn't reset between loads, or the guard does nothing.

The parent-change path takes `getResourceList(false, true)` for the control and indexes it with `iAssetInParentIndex` without checking it against the list's length. If the new parent has fewer entries, that index throws. I'll fetch the list once and check the index against `Count`. If it's in range, I keep the current behaviour of passing the asset name, or "" for a null asset, to `SetAsset`. If it's out of range, I call `SetAsset` with "" so the control resets to empty.

Tests should check two things. First, repeated loads leave exactly one blank entry at index 0. Second, switching to a shorter parent list sets an empty asset without throwing.